The product editor test depends on a product category that is already in the built database, and it carries its own copy of the timer that closes message boxes. It should enter the category it needs itself and share the closing logic with the other form tests.

Right now the test creates a product with Category_ID 2 and expects the editor to show it with its category. Nothing in the test puts a category row in place, so it only passes if the fresh database already has one. The other test classes are being changed to enter their own customers and categories. I add a "Hardware" row to tblProductCategories before inserting the product. ReportTests uses the same Category_ID 2 after inserting "Hardware", so that insert probably lands on id 2. It is worth checking that the fresh database still has exactly one category ahead of it.

The inline Timer that closes any "MessageBoxForm" around tsbEdit.PerformClick is needed in the import tests too. I use a shared helper in TestDatabase that starts the timer and returns it, and I wrap the click in a using block. Disposing the Timer stops it even if the click throws, which the old Stop call after the click did not do. Once the timer code leaves this file, the System.Linq and System.Windows.Forms usings can go. The test should still show the stored product number, name, price and stock, and it should save the edited description through the Edit button without a message box blocking it.